The port address command shows the wrong warning text. When the document has no drawing frame, or the frame lacks row and column numbering, the dialog uses message keys whose names say "skeletal decoration lines" or "skeleton lines". These keys do not describe those cases and do not match the consolidated message catalog. Each warning should state the actual condition, so users can see what is missing in the named document.

In PortAddressCommand there are two early exits that show a warning and then return ProjectOperationResult.Error. The first runs when `frame` is null and uses LM.Message.NoSkeletalDecorationLines. The second runs when the frame lacks the row and column attributes that grid references are built from, and it uses LM.Message.DoNotExistSkeletonSkeletonLines. The names of both keys are hard to read, and they don't separate "no frame" from "frame without numbering". The same cleanup is happening in other commands, which are moving to Mes_-prefixed keys. So I'll point these two calls at Mes_NotFoundFrame and Mes_NotFoundFrameRowColNumber.

I'm only changing the key. The StringTable.cbx(36810) separator, the appended documentLayer.DocumentName, the Warning caption and the Error return all stay as they are. Both new keys have to exist in the LM.Message enum and in every localized resource file. I still need to check whether the old keys are referenced anywhere else before I remove them. A test should check that a document without a frame, and one whose frame has no row/column numbering, each show their own resource text followed by the document name, and that both still return Error.